The money field in this form accepts only whole numbers of at most two characters, so users cannot enter realistic amounts such as values above 99 or amounts with decimals. The field should accept ordinary monetary amounts of any reasonable size.

Right now txt_MONEY is a combo-style DevExpress editor whose mask is "d", which allows integer digits only. Its MaxLength is 2, which caps the text at two characters. Together they limit the field to 0–99 with no fractional part. That is far too narrow for an amount tagged "MONEY". The cap looks like it was carried over from a small code or count field.

I'll switch the EditMask to "n" so the numeric mask allows decimals and group separators. I'll set MaxLength to 0, which in DevExpress means no length limit, so the mask alone governs what is valid. I'm not using the "c" currency mask because it would add a currency symbol that the code reading the value may not expect. That code, probably something keyed off the "MONEY" tag, still needs a look to make sure it parses decimals and culture-specific separators rather than assuming an integer. A test should confirm that three-digit and fractional amounts are accepted and read back correctly.